The example menu scene is missing pieces of the menu flow that the game's menu code expects. When a challenge round fails, there is no retry screen where the player can see the challenge title, the cost, their shot balls and the league stage, and then choose to retry or give up. The token shop popup ("GetTokens") is never built into the scene. The score summary is also created inactive. All of these should exist in the built scene so the screens can be reached and exercised like the rest of the menu.

Right now the scene setup calls a chain of MenuScene builders (choice popups, text scroll popups, the spinner) and then moves on to the ball. The token shop builder already exists, but nothing calls it, and it is private. In ScoreScreens I build the _09ScoreSummary object with the trailing false argument to Go, which I take to mean it starts inactive. Then I register a MenuManager whose mScreens holds only that one screen. Any flow that asks the manager for a retry screen has nothing to switch to.

I plan to add a _10Retry object under the same menu. A RetryController on it gets its title text, the RETRY_QUESTION tag, a cost sprite, the shot-ball indicators from ShotBalls, and an IndicateIndex over Qualifying, QuarterFinal, SemiFinal and Final. Two invokers call Retry and GiveUp on the controller. The second cost sprite, mCost1, sits inside the retry button, so I can only assign it after the button exists. For that reason it goes outside the Add callback. I register both screens with the MenuManager.

I am also dropping the inactive flag on the summary and letting the screens wake with the scene. The manager probably hides its screens at start. Waking them means their own startup still runs, which a screen created inactive would likely miss. That is worth checking against MenuManager. Separately, I am making TokenShop public and calling it on a GetTokens object from setup. The select-challenge and locker-room screens are being registered in the other menu manager at the same time.

A test should pin down a few things. The score menu's manager lists exactly the summary and retry screens with those IDs. Every RetryController field is non-null, including mCost1 under RetryButton. The league indicator holds four objects in the order given. A GetTokensManager exists after setup.